The safety supervision status wrapper is very hard to read or maintain. Its local variables carry names like MaxDeviationNorm, CurrentSpeedAxis, nOfAxes, pathId and lastViolationTimestamp. These do not match what the native call returns into each slot, or what each value becomes in SupervisionStatus. The method also sits in a region labelled "Network". Anyone checking the marshalling against the native interface has to map names by position, which invites mistakes. The names and the region should describe what is really returned: violation and active status arrays, axis positions and speeds, TCP and flange data, tool id and so on. Behaviour must stay exactly the same.

GetSafetySupervisionStatus allocates thirteen unmanaged buffers of 32 elements each. Seven hold Int32 values and are copied back as bool arrays. Five hold doubles. One more Int32 buffer is also copied as bools. The method passes them with their counts and some scalars to AdaptController.GetSafetySupervisionStatus, builds a SupervisionStatus from the results, and frees everything in the finally block. The logic is sound, but the names are wrong. The scalar that fills the constructor's third argument is called nOfAxes. The bool that fills its second argument is called driveIdExist. The id that is shifted to one-based is called pathId. The integer next to lastViolationType is called lastViolationTimestamp. The arrays are named like deviation, speed and safe-velocity telemetry, for example MaxDeviationAxis and CurrentSafeVelocityNorm. The enclosing region is called "Network", which has nothing to do with this method.

The cause seems to be names that were never brought in line with the native signature or the SupervisionStatus constructor. I plan to take each name from the slot it fills. The first three scalars become violationNumber, isSynchronized and toolId, and the integer after the violation type becomes lastViolatedSupervisionId. The bool-copied Int32 arrays become upperArmInViolationStatus, toolPositionViolationStatus, toolPositionActiveStatus, toolSpeedViolationStatus, toolSpeedActiveStatus, axisRangeViolationStatus, axisRangeActiveStatus and violatingSsvId. The double arrays become axesPositions, axesSpeeds, tcp, flangePosition and flangeOrientation. The constructor's parameter names are probably the best reference for this. I still need to check them and the native declaration before I commit to each name. The region becomes "Safety supervision status".

I am deliberately not reordering arguments, changing element types, or restructuring the buffers into a helper or struct. The code does suggest a table of buffers, but any change there risks shifting a pointer into the wrong native slot, and that is exactly the kind of error this cleanup is meant to prevent. Each new name replaces one old name one-for-one. Every allocation keeps its element type and count of 32, every native argument stays in its position, and every copy call keeps its helper. The violatingSsvId buffer keeps its Int32 allocation and bool copy, because that is what the code does today. Whether ids should be read as bools deserves a separate look and does not belong in a rename.

The edge cases are unchanged. The counts start at 32 and the native side may lower them. The copies use the returned counts. The helpers return null when no buffer came back. driveModuleId is passed as driveModuleId - 1 and reported as driveModuleId + 1, and toolId is shifted by one in the same way. retVal starts negative, so a throw before the call still returns a failure. The free calls keep their null guards for allocations that fail partway through. I need to make sure every renamed pointer is still freed exactly once. Because of the one-for-one rename, the order of the free calls matches the current code.

No other file needs to change, since only locals, comments and the region label move. The comment about the drive module id and path id coming back zero-based should say tool id instead. The #endregion label must match the new #region name.

A test should pin the mapping, because that is where a rename could slip. With a stubbed native layer that writes distinct values into each slot, it should check that each SupervisionStatus field receives the expected slot. It should check that the drive module and tool ids are shifted by one, and that array lengths follow the returned counts rather than 32. A failing return code should leave status untouched.